Pressing key 16 or 18 on the title screen throws an exception when MasterData.GUID is not a plain number, because the ID is parsed without checks. A non-numeric ID should instead count as 0, and then be stepped and clamped to the 20–29 range like any other.

Right now both key handlers call int.Parse on MasterData.GUID. An empty, missing or non-numeric ID makes that throw, so one key press can bring down the title job. The comment above the handlers even states that the ID must be numeric. I want a failed parse to yield 0 and the existing logic to run unchanged. With int.TryParse, the out variable is set to 0 on failure, so I can ignore the return value. The decrement then goes to -1 and the increment to 1. The following `wID < 20` check covers both cases, and the clamping code after it is untouched. I considered catching FormatException, but that is noisier, and it would miss a null GUID, which makes int.Parse throw ArgumentNullException.

Both handlers need the same edit, and the comment should now say that a non-numeric ID counts as 0. A test should confirm that 25 becomes 24 on key 16 and that 20 stays 20. It should also check that a non-numeric or null GUID no longer throws and ends up in range. Where exactly it lands depends on the clamping branches further down, so I still need to check those.